The card layout in the Line class hard-codes the deck size (52) and the per-card angular spacing (5 degrees). The same values also live as literals in Game and Card. Tuning the deck or the ring spacing means hunting down scattered numbers. Line should take these values from the shared game settings so that a single edit changes them everywhere.

In Line, the fixed-layout loop sets each card's targetAngle to the base angle plus angleOffset, minus counter times 360/52. This spreads the cards evenly around the ring. The other loop puts index 0 at the base angle and index n at (n+1) times 5 degrees back, which leaves an extra gap after the first card. Game uses the same 5-degree step to size and centre lines (linesSumAngle, angleOffset). If Line drifts from Game, cards will stop lining up with the gaps Game computes.

Data already holds shared constants such as cardRadius and cardScale. The same cleanup is pulling the card count and the angle step into it as Data.CARDS_TOTAL and Data.cardAngleStep. I'll point Line at those rather than keep local constants. The index>0 special case and the (index+1) offset stay as they are.

A test should check that targetAngle for indices 0, 1 and 2 is unchanged, and that the fixed ring spacing still equals 360/52.